Every time this activity is created again, another copy of the global handlers for unhandled exceptions and unobserved task exceptions gets hooked up. A single crash then gets reported several times. Each handler should stay registered exactly once, however many times the activity is recreated.

OnCreate subscribes CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException. Both events are process-wide and the handlers are static, so nothing is released when the activity goes away. Each recreation, whether from rotation, navigating back, or the system restarting it, adds one more delegate. One exception then fires the handler N times. The existing comment already describes this.

The simplest fix is to unsubscribe before subscribing in the same spot. Removing a delegate that isn't attached does nothing, and static method delegates compare equal, so the first run is harmless and later runs keep exactly one copy. A static "already registered" flag would also work. I'd rather not keep extra state, though, and pairing the removal with OnDestroy could fail if a destroy is skipped. I'll also rewrite the comment. A test should create the activity several times, raise an unobserved task exception, and check that the handler runs only once.